Two menu bugs need fixing. An MDI parent whose bar manager has no main menu bar of its own never shows its children's merged menu. Also, when both large icons and partial menus are changed, only one of the two settings survives an application restart.

When the merged bar is put in place, the code starts `barToRemove` at -1 and then scans `Bars` for the parent's own main menu bar. If the parent has none, the index stays at -1. The code that follows probably uses that index to remove the old bar and insert the merged one, so a -1 leaves the merged bar out of `Bars` entirely. I will start the index at `Bars.Count` instead. With no main bar to replace, the merged bar then goes last, and a parent that does have a main bar behaves as before. I still need to check how the removal path treats an index equal to the count, so that nothing gets removed in that case.

The update-list bug is similar. Before recording an update, the code removes the first entry whose type is either `UsePartialMenus` or `LargeIcons`. So setting one of them wipes out a pending update for the other. I will match only on the incoming `updateType`, so each type replaces only its own earlier entry. I am not adding a special case for those two types, because matching on the type itself also covers any other update types.

Tests should check three things. An MDI parent without a main menu must end up with a `MergedBar` as `MainMenuBar` that is present in `Bars`. Both `LargeIcons` and `UsePartialMenus` must come back after a new manager is created. The restart test must clean up the persisted settings so other tests are not affected.